Opening an invoice selected in the main window's list still matches the file's format against an invoice-version type defined outside the project's shared class. Ordinary and public-administration files should open the ordinary invoice form, and simplified files the simplified form, using the project's shared definition.

Today the Select Case in frmMain reads the selected row's file through getFatturaVersione. It compares the result with DallaNix.FatturaVersione. The invoice-version enum is moving into clsmain, next to Stati, gruppoTipoDocumento and direzionePagamento, with Ordinaria = 0, Semplificata = 1 and PubblicaAmministrazione = 2. This Select Case has to follow it. I still need to check that getFatturaVersione now returns clsmain.FatturaVersione. If it does not, the cases would compare values of two different enum types.

I qualify the members as clsmain.FatturaVersione instead of relying on an import or leaving them unqualified. That keeps the reference unambiguous if a DallaNix type of the same name still exists somewhere. The numeric values matter beyond this file, because frmImportFatture converts the value to a String and tests for "1" and "0". If the returned value matches none of the cases, FormToLoad is not set inside this Select Case, the same as before. A test should pin that ordinary and public-administration files open frmFatturaOrdinaria and simplified files open frmFatturaSemplificata.